The UI setup code in RankInfoPanel's initialization, and in several other panels and message handlers, is full of redundant conversions. Component lookups are written as GetComponent<Button>() followed by "as Button", or are wrapped in a (Button) or (Text) cast. Values that already have the target type are cast to it again. These conversions do nothing, but they clutter the code, cause redundant-cast warnings, and suggest to readers that a type mismatch exists when it does not. I want the redundant conversions gone and runtime behaviour left exactly as it is.

In RankInfoPanel, each control is looked up with transform.Find on a path such as "MoneyInfo/Gold/AddButton" or "one/Select/TogglePerson". The code then calls GetComponent<Button>() or GetComponent<Toggle>() and applies "as Button" or "as Toggle" to the result. The generic GetComponent<T> already returns T. That makes the "as" a no-op on a value of the same static type. It cannot change the result, and it cannot turn a missing component into anything except the null it already is. The same pattern holds for the return button and the five tab toggles whose onValueChanged handlers enable RankPersonPanel, RankGameInfoPanel, RankLeaveMessagePanel, RankPersonPhotoPanel and RankCharmPanel.

No runtime behaviour is wrong here. The problem is noise and misleading intent. An "as" after a generic call makes a reader wonder whether GetComponent returns a base type. The matching direct casts in DiscontinuedPanel, ExchangeCodePanel and ExchangePanel raise the same question. FireHallPanel passes "tex as Texture2D" to Sprite.Create, but tex is already declared as Texture2D and null-checked, so that conversion is also a no-op. PersonInfoPanel casts msgKV._value_short to short. In ServerMsgMgr, data.startid and data.listnum are cast to uint before they go to RelationshipMgr.SetRelations.

I am only deleting conversions and keeping the lookups, paths and listeners the same. I am not moving to serialized fields or adding null checks, even though the string paths invite that. Either would change behaviour or scene wiring and belongs in a separate change. I am also keeping the explicit local types (Button btnMoney and so on) and not switching to var. Nothing else in those lines changes.

The edge cases are in the non-UI files. Dropping (uint) on data.startid and data.listnum is behaviour-neutral only if those fields are already uint. If they were int, the removal would either fail to compile or pick a different overload of SetRelations. Before I rely on the removal, I still need to check the generated message types and the SetRelations signature. The same applies to _value_short in PersonInfoPanel: removing (short) is neutral only if the field is already short, and the SetData overload chosen for m_hItem must stay the same. I believe these types match, but I need to confirm each one.

No test should detect a difference. The useful check is that the project compiles without new errors and with fewer redundant-cast warnings. Opening the rank panel should still show the same behaviour: the gold add button opens BuyGoldPanel, each tab toggle shows its sub-panel, and the return button still runs SetEnable(false). The follow and focused relation lists should still load with the same start index and count.